If a DXF export is started while an earlier one is still running, both coroutines end up reading from the same entity list. The new call clears and refills that list under the old task, which can corrupt or mix the output. Starting a new export should cleanly replace any export already in progress.

Right now the export method sets TaskPath, clears TaskEntities, refills it with projectors and structures, and resets taskIndex. It then calls StartCoroutine(CoroutineTask(TaskEntities, types, path)) and keeps no handle to the coroutine. TaskEntities is passed by reference. A second call therefore clears the list that the first coroutine is still iterating over, and both coroutines then advance the shared taskIndex and write their own paths. The existing comment already notes this hazard. I'll store the coroutine in a field and call StopCoroutine on it, if one exists, before the list is cleared. Then only one task ever reads the list.

The other fix the code points to is passing a copy of the list. That would let two exports run side by side, but they would still share taskIndex and the cannel flag, so it is not a real fix. Stopping the old task matches what a user expects when they start a new export. I still need to check whether CoroutineTask cleans up anything, such as file handles or progress UI, when it finishes normally. If it does, an export stopped partway through might leave that state open. Separately, the field still holds a handle after a task ends, but calling StopCoroutine on a finished coroutine should be harmless. A test should start two exports back to back and confirm that only the second file is written completely and that the first task produces no more output.